Several data-layer helpers in the toolbar plugins put a value into a temporary local and return it on the next line. That adds noise without meaning. Tidy these spots so each returns its expression directly, with behaviour left exactly as it is.

In the linetype toolbar Table code, AssignNewId stores the result of ToolbarNodManager.CreateAndInitializeTableId in a local called res and then returns it. The lookup method does the same with a new Table(data, id). Neither local is used for logging, checks or debugging, so each is only an extra name. The hatch toolbar has the same pattern in its own AssignNewId and Table lookup, plus an entity lookup that casts with "as Entity". I'll clean those up together so both plugins stay alike. I'm not renaming or merging anything across the plugins, because that would widen a cosmetic cleanup into a structural one.

Behaviour must not change. The early return null, used when the tables dictionary exists but lacks the id, stays in place. The Table constructor still throws for a missing entry. The "as" cast still yields null on a type mismatch. The catch around GetObject still covers the inlined call because it sits inside the same try. No new test is needed, and existing tests for create and lookup should pass unchanged.